The axis reference writer, like the other reference-item writers, is still built against the old uid-context service. It uses method-style accessors on the node context (UidNode(), CallContext()) and a device-type-instance GUID. The rest of the configuration layer now exposes a reference-store service, property-style accessors and a workspace handle. This writer needs to move to that current API so it compiles and keeps registering and resolving axis references the same way.

Today AxisReferenceWriter takes an IUidContext and reads the node context through method calls, UidNode() and CallContext(). It builds an AttributeAccessEntry from the reference, the node's DeviceTypeInstanceGuid() and the axis name, which has the index stripped. It registers that entry with AddEntry and then resolves it through GetReference on the same axis name to get the NodeId it writes into the XML. The surrounding API has moved on. The injected service is now the reference store with AddReference, the node context exposes UidNode and CallContext as properties, and the configuration node offers WorkspaceHandle in place of the GUID accessor. ReferenceItemWriter, ReferenceWriterBase and ValidityAttributeParser are being moved to the same shape.

I'm keeping this a mechanical port rather than restructuring it. I'm leaving the field name _uidContext as it is so the change stays small and matches the sibling writers. The order matters: AddReference must still run before GetReference, because the lookup resolves by the same axisName, and the existing comment already says so. Indexed identifiers still collapse to one axis name, so repeated registrations for the same axis are probably handled inside the store, but that is worth checking. DI registrations and any test doubles that still implement IUidContext will need updating. A test should check that the reference is stored under the index-free axis name with the workspace handle, and that the resolved NodeId lands in the NodeId attribute.